In ReelController2D, the local that holds the reel mask's width is named `padding`, even though it is the full mask width: reel width plus the theme's extra mask margin, plus padding only sometimes. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The mask setup adds three things: `_reelWidth`, `themeConfig._extraReelMask.x`, and `themeConfig._ReelPadding` only when `_maskIncludesPadding` is set. It stores the sum in a local called `padding` and passes that as the first argument to `_reelMask.CreateMask`, with the height built from `totalHeightOfSymbols` plus `_extraReelMask.y`. The comment above already calls this value the mask width. Padding is just one optional part of it, so the name says the wrong thing. Someone could read it as "padding only" and add the reel width a second time.

I am renaming the local to `maskWidth` and leaving the expression and the `CreateMask` call exactly as they are. I am not adding a comment or changing the arithmetic, because the comment is already right. This is a pure rename inside one method, alongside similar renames in other files, so no callers change. A test is hardly needed. At most, a check that the mask size is unchanged with `_maskIncludesPadding` both on and off would confirm that nothing shifted.